In the admin damage-stock edit form, adding another damaged item to a saved adjustment does not put a correct row into the items grid. The new item should appear as a row showing item number, medicine name, cost price, damage quantity and amount, so the administrator sees the full adjustment before removing items or saving.

Today, after the insert runs and the total is updated, the add path casts `dgrdItems.DataSource` to a DataTable and adds a row of seven values: adjustment id, item number, name, cost, quantity, amount and reason. The comment beside it assumes the grid is bound to a table read at Load. I suspect it is not. If the grid holds its own unbound columns, the cast yields Nothing and the add throws. Even with a table behind it, the seven-value order does not fit a grid whose first five columns are item number, name, cost, quantity and amount. I still need to confirm how Load fills the grid.

So I add a new grid row directly with `dgrdItems.Rows.Add()` and set columns 0 to 4 from the text boxes. The adjustment id and reason are not written to the grid. This only works if the grid is unbound, since `Rows.Add` fails on a bound grid, so I will check that. The remove and save paths read these same cells by index, and they need to agree with this layout. A test should add an item and check that the row count grows by one and that each of the five cells holds the expected value.